The IMAP folder enum uses names that read badly and do not match how the folders are referred to elsewhere: the sent folder is called Send, a verb, and the drafts folder is called Draft. We want these members to be ImapFolderEnum.Sent and ImapFolderEnum.Concept, and every caller updated to match. This is a naming cleanup, in line with the tidy-up of other enums such as the progress bar types. Mail import must behave exactly as before: the same direction, state and origin values are stored, and the same spam and mailbox handling applies for each folder.

This file uses the folder enum in several places while storing an incoming mail. When inserting into the message table, the folder sets three values. The direction is 5 for the sent folder, 2 for drafts and 1 for anything else. The state is 0 for drafts and 1 otherwise. The origin column is 2 for sent or drafts and 1 otherwise. The later UPDATE on tkbericht repeats the same three mappings for inuit, inberichtid and toestand. The spam check forces spamObject.IsSpam to false for drafts and sent mail. The address analysis adds the postbus as a MailBox only when the folder is neither drafts nor sent and the To, Cc and Bcc conditions hold.

The only reason to touch this file is that the enum members are being renamed: Send becomes Sent and Draft becomes Concept. Once the enum definition changes, every reference here stops compiling. So I replace each use with the new name and change nothing else about the logic. Each switch keeps its default arm that yields 1. The numbers 5, 2, 1 and 0 stay as they are. Every combined condition keeps the same shape, with only the member names swapped.

I could have kept the old names as obsolete aliases with the same underlying values, so that this file would keep building. That leaves two spellings for one folder and lets the old ones spread again. The other enum renames in this round, such as ProgressBarType moving to Main and Detail, update their callers directly. Doing the same here keeps things consistent. A plain rename at every use site is mechanical, and the compiler will catch any reference I miss.

One risk is the underlying integer values. If folder values are persisted or compared as numbers anywhere, the rename must not reorder or renumber the members. I still need to check the enum definition for that. A second risk is string use: any place that parses a folder name from configuration or the database, or writes it to a log, would now see "Sent" and "Concept" instead of "Send" and "Draft". That needs a search across the project, not just here. Inside this file, the conditions on the sent and drafts folders pair the two the same way they did before, so the inbox and any other folder still fall to the defaults.

Beyond this file, every other consumer of ImapFolderEnum has to be updated in the same change. That probably includes the code that picks the IMAP folder to read and passes mailFolder in. Those places are outside this file and I still need to look at them.

A test should pin down the stored values for each folder. Sent mail must give direction 5, state 1 and origin 2. Concept mail must give direction 2, state 0 and origin 2. Inbox mail must give direction 1, state 1 and origin 1. The test should check this on both the insert path and the update path. It should also confirm that sent and concept mail are never marked as spam. Finally, it should confirm that the postbus is added as a recipient only for mail outside those two folders that meets the To, Cc and Bcc conditions.